The table converter class, its conversion method, and the table's load and save members carry opaque names like _c221_, _f3bd8_, _f3bfc_ and _f3ca8_. That makes every call site hard to read and hard to search. Give them descriptive names, keep behaviour unchanged, and update every caller.

In this file, two places rewind a MemoryStream to position 0 and then build an FTTable._c221_. They call _f3bd8_(ms, false) on it and continue only if the returned stream is non-null. The class comment says what it does: it reads a serialised table, applies the stored scale factors and offsets, and writes the result out again, or it exchanges the table through files. Inside, it calls Table._f3bfc_ to load and _f3ca8_ to save. None of those names says any of that. The fix is a plain rename to TableIO.ConvertTable, Table.Load, Table.Save and LinkRefs. I prefer that over adding wrapper aliases, because wrappers would leave two names for the same thing.

The arguments, the false CreateFiles flag and the null checks stay exactly as they are. Every caller in the project has to be updated in the same change. That includes the other converter call sites and the ValdeVan table base class, which uses Load, Save and the link-reference property. I still need to search the rest of the project for any remaining uses, and I need to check whether anything looks these members up by name through reflection or serialization, because a rename would break that. The existing tests should pass unchanged. A round-trip test should confirm that a null result is still returned on a read failure and that the output stream comes back positioned at 0.